The form code that inserts generator entries and text-block combinations is hard to read. Its locals have meaningless names like num, num2, num3, num4, text, flag2 and value, and the comments explaining the sort arithmetic refer to those names. A call to show the editor is wrapped in odd casts. The rest of the project names locals by type and purpose (n for numbers, c for strings, l for flags), and this file should do the same so maintainers can follow the insert and re-sort logic. Nothing the user sees should change: same rows, same order, same selection afterwards.

Two handlers here do similar work. Each takes the selected ListView row and reads its Sort value from tmGenerator through SearchTxtNr. It then counts rows with a select that returns EXPR and writes new rows. The first handler, in copy mode, loops over records, pulls either the WORDVRL file or an exported TXT blob, and inserts it as a blob. The second shifts every tmGenerator SORT above the anchor by an offset, adds anchor + 1 to every tbListe SORT, refills the list and selects an item. The code runs, but the names tell you nothing. num3 is the anchor sort in one method, while num3 in the other is the row count. text holds a file path. flag2 says whether the entry points to a linked file. The comments have to explain what each numbered variable is, which is backwards.

The aim is to make the names carry that meaning, following the convention the surrounding code already uses. The selected position becomes nIndex, the anchor Sort becomes nSort, the EXPR count becomes nCount, and the shift amount becomes nOffset. In the copy loop, value becomes cNr, text becomes cFile and flag2 becomes lLinked. In the save handler, the TBNR string becomes cTbNr. I reuse the same names for the same roles in both methods so they read side by side. The comments that mention the old names, such as the worked example "Sort 5 and 3 rows gives 7" and the note about moving rows up by the offset, get the new names in the same pass. Otherwise they would describe variables that no longer exist.

I considered extracting the shared "find anchor, count rows" part into a helper, since both methods repeat it almost word for word. I am not doing that here. A pure rename can be checked by reading alone. Restructuring would mix behaviour risk into what should be a no-op. Some questionable logic also stays as it is: the decrement-then-increment of the index, and using nOffset directly as a ListView index after FillTab1. Both deserve their own look, but this change should not quietly alter them.

One change is not a plain rename. ((Control)(object)tmEditor1).Show() becomes tmEditor1.Show(). That is equivalent only if the member lookup on tmEditor1's declared type resolves to Control.Show. If that type declares its own Show that hides it, dropping the cast would call something else. I need to check the editor type before simplifying. The same pattern is being cleaned up elsewhere, alongside the BEZ casts and other renames in related files, so the answer should be consistent everywhere.

For edge cases, the renames must not collide with existing names in the same scope. For example, blob is already in use in the copy loop, so cFile rather than anything blob-like is the right choice there. The string concatenation that builds the two UPDATE statements must still use the same values. nOffset goes into the tmGenerator shift, and nSort is used both in its WHERE clause and, after the increment, in the tbListe shift. Swapping those two would silently corrupt the ordering.

A test for this should pin behaviour, not names. Start with a tmGenerator anchor at a known Sort and a tbListe with a known row count. The test should assert the resulting SORT values in both tables and which ListView item ends up selected. For the copy path, it should check that an empty WORDVRL exports to whichever of tm_export.rtf or tm_export2.rtf differs from cLastExport. It should also check that a non-empty one goes through GetVkpDatei. The editor is a shown control, so the Show call is best confirmed by hand.